When the connector serializes a point's synchronization answer (SincronizacionPDERespuesta) to XML and hands it to the offline web component, the collections come out under element names that component does not expect. The result is that companies, branches, CAEs with their ranges, CFEs, files and dynamic parameters are not read. The XML has to match the layout the component reads, so that a sample print from the printer dialog gets each of its files answered.

Today the response classes carry no XML attributes. XmlSerializer therefore writes each list under its property name: Empresas, Sucursales, CAEs, CFEs, Arquivos, ParametrosDinamicos and RangosCAE inside CAE. Each entry is named after its type. The GeneXus side expects a wrapper with the singular name and items suffixed with "Item", such as Empresa/EmpresaItem, Sucursal/SucursalItem, CAE/CAEItem, CFE/CFEItem, Arquivo/ArquivoItem, ParametrosDinamicos/ParametrosDinamicosItem and, inside CAE, Rango/RangoItem. I would rather annotate the C# classes with XmlArray and XmlArrayItem than rename the properties, because other code probably uses the property names. The annotations keep the object model intact and only change the wire shape. The generated SDT also has a couple of element names whose casing is wrong: CodigosSucursalDGI and isEmpLimparBase. Those need correcting alongside this, or the branch codes and the clean-base flag would still be dropped.

A test should build a real response from a temporary SQLite database. It should insert a point, a blocked company and a branch, then add two files and run it through PPDE001 in process. The sample file should be refused with code 550, which proves the company was found through the branch and so that the nested collections arrived. An XML file with an unknown root should get message 75 naming the tag. Exactly two answers should come back.